Model classes each hash their list properties with their own inline fold, and the seeds, multipliers and null handling differ from class to class. Some do not guard against null elements. Two models holding equal lists should hash consistently no matter which class holds them. One shared list-hashing behaviour is wanted, so that the code is easier to review and less likely to go wrong.

In this model, GetHashCode folds Actions, Liens and Telephones with an inline Aggregate starting at 0. Each step multiplies by 59 and adds each element's hash, or 0 for a null element. Sibling models copy that lambda, but several IO.Swagger models vary it. They use seeds of 17 or 41 and a multiplier of 31, and one folds the list straight into the running hashCode instead of adding it after a *59 step. ElementIdList and PviIdList call GetHashCode on each element with no null check. These differences are copy-paste drift with no reason behind them.

I plan to add one helper, ListHash.Of, and call it everywhere. It must treat null elements as 0, respect element order, and return a fixed value for an empty list. The surrounding order of fields, the null-field skip and the *59 combine stay as they are. Hash values will change, so anything that stores them needs a look, and any Linq import that is no longer used can probably go. Tests should check that equal lists give equal hashes across models, that order matters, that null elements do not throw, and that empty lists work.